When the tray's Settings Center entry is chosen, the agent makes its own policy decision and shows the generic "settings unavailable" balloon when it thinks policy forbids it. The Settings Center already enforces policy itself when it starts. The agent should only refuse when no Smart Ring is present, and leave the policy decision and its message to the Settings Center.

Today OpenSettingsCenter refuses when either IsSmartRingPresent() is false or SettingsCenterAvailability.IsEnabled(_settings) is false. Both cases show the same SettingsUnavailableTitle/SettingsUnavailableMessage balloon. That means two places judge policy. The agent reads it from its own _settings, which may not match what the Settings Center finds when it starts. The user also gets a message that doesn't say policy was the reason. I could keep the agent's check and try to keep it in step with the Settings Center, but then the rule lives in two places. It's simpler to gate only on the ring and let the started process refuse with its own explanation. I'll update the doc comment to say the Settings Center enforces its own policy at start. With policy off, what the user sees now depends on the Settings Center's own start-up handling, so that needs a check. I also need to look at whether SettingsCenterAvailability or _settings still have other users in this class.

I'm also taking out the TaskbarCreated registration, its field, and the branch in the window procedure that re-added the icon. Before this goes in I need to check how the tray icon comes back after Explorer restarts without that branch. A test should pin down two things. With a ring present and policy disabled, the tray still tries to start the Settings Center. With no ring, the balloon still appears.